Under Mono, moving focus from the bon list to the ↕ button crashes the register with a NullReferenceException. Mono fails while taking the list out of its split panel. The cashier should be able to use that button on Mono exactly as on Windows, without the program crashing.

In the designer code, lbBonListe is an owner-drawn list box inside a split panel, and it keeps the default CausesValidation of true. The ↕ button does not cause validation. When focus moves from the list to that button, the list is left waiting for validation. Under Mono, that pending state then breaks the code that takes the list out of its split panel, and it throws a NullReferenceException. The other Mono work going on alongside, the cross-process lock file and the guarded WM_SHOWME broadcast, is separate and does not touch this.

The simplest fix is to set CausesValidation to false on lbBonListe, so the list never enters that waiting state. I could instead catch the exception, or rework the panel handling, but that treats the symptom and touches more code. The list has no Validating logic that I know of, but that still needs a check. A comment explains why the flag is set. A manual test on Mono should click the list, then the ↕ button, and confirm there is no crash and the list stays in place. The same test on Windows should behave as before.